Calling GetExteriorMesh on a ROM project mesh throws NotImplementedException, so callers cannot reach the exterior mesh even when the underlying mesh data has one. It should return the exterior mesh when one exists, null when it does not, and the same instance on repeated calls.

Right now Mesh.GetExteriorMesh simply throws, although _meshData.ExteriorMesh can carry the native exterior mesh data. I want to wrap that data lazily: build an ExteriorMesh the first time it's requested, call BuildRegion on it, and cache it in a new _exteriorMesh field so later calls reuse the same wrapper rather than rebuilding regions each time. When _meshData.ExteriorMesh is null, the method returns null instead of throwing. The ExteriorMesh constructor takes the mesh itself, probably as a builder and query context, so Mesh needs to implement IMeshBuilder and IMeshQuery in addition to IRomMesh. The second constructor argument is passed as null; I should check that ExteriorMesh tolerates that.

Disposal matters too. The mesh data owner disposes its exterior mesh and region data, and I need to confirm that the cached wrapper doesn't outlive that. Tests should cover three cases: data with an exterior mesh returns a non-null result, repeated calls return the same reference, and data without one returns null.